Skills that stay attached to their host unit ignore the aimed direction. When the player aims one, it fires the way the host already faces. The host should turn toward the aimed direction and then fire, so aiming gives the same result for every skill type.

Right now the `Unit` overload of `DoSkill` just forwards to the `Vector3` overload using the host's current forward. The `Vector3` overload stores `_hostUnit` and, for bullet skills that are not parented to the host, sends out `_level` bullets along the look vector. A parented skill has nothing there that uses `lookVector`. Its firing probably happens in subclass overrides of the `Unit` overload, which never see the aim. My fix: in the `Vector3` overload, when `isParentToHostUnit` is set, turn the host to face `lookVector` and then dispatch to the `Unit` overload, so those skills fire from the new facing.

That creates a loop, because the base `Unit` overload calls the `Vector3` overload again. So the base `Unit` overload has to forward only when the skill is not parented. A zero look vector, or one with a vertical part, would set an odd facing on the host; that probably needs a look. A test should check two things. First, an aimed parented skill leaves the host facing the aimed direction. Second, calling the `Unit` overload directly on a parented skill returns without infinite recursion.